When a StatutRem study is opened from this view, the page shows the hypothesis data incompletely. The hypothesis in progress and the career years set earlier are lost, and each hypothesis does not sit in the situation that matches its type. Other study openers show the same study correctly. This path should open the study the same way those openers do, so the page reads and displays the right hypothesis data.

Today, when TypeHelper.GetTypeEtude says the mission is a StatutRem, the code builds the EtudeSrem by hand with an object initializer. It copies a fixed set of members from letude: identifiers, navigations, Libelle, Mission, Reponses, Hypothese and so on. HypotheseEnCours and AnneeCarrieres are not among them, even if they were set before, and nothing places each hypothesis into the situation of its type. The page reads the hypotheses from those situations, so it finds them empty or incomplete.

I could add the missing members to the initializer. That would still leave the placement of hypotheses by type undone, and the list would drift again as EtudeSrem grows. The other study openers probably build the object through EtudeSrem.ConvertiEtudeEnEtudeSREM. I want to check that this method copies everything the old initializer copied, Reponses included, and that it distributes the hypotheses. Then I will use it here so every path behaves the same. GetReponsesDerniereEtude still runs on the copy before Navigate, so whatever it sets stays in place. I should also check how the converter handles a study with no hypotheses or a null Hypothese. A test should open a StatutRem study that has hypotheses of several types and assert that each one lands in the matching situation and that the copied fields are kept.